The scheduler's update job mishandles two situations. If a queued "update plugin task job scheduler" message names a task that has lost its configuration row, the job fails partway instead of closing the message as an error. If one task's name is part of another task's trigger name, disabling the first plugin does not unschedule its task, because the lookup finds two triggers and the whole pass is abandoned. I want such messages marked Error with a clear log entry, and each task matched only to its own trigger. That way one odd task cannot stall the scheduler for every other task.

In ProcessMessages, once the plugin and task are found, the job loads the PluginTaskConfiguration by the task's ConfigurationId with FirstOrDefault and sets ExecutingInterval on the result straight away. When no row matches, that is a null dereference. The message never reaches the line that decides between ErrorCorrected and Error, so it probably stays Queued. The not-found branch has a smaller fault too. Its log text comes out as "Plugin Task not ." or an empty clause when the plugin is missing, so I want it to say plainly "Plugin not found" or "Plugin Task not found". In the unscheduling pass, the trigger lookup is SingleOrDefault over names that Contain the task name. The existing comment already says this throws when two trigger names contain the name, which aborts the pass and is logged as JOBSCHED-440.

For the missing configuration I only guard the assignment. The null then flows into Repository.UpdateAsync, which I expect to return null, and the existing branch closes the message as Error. That reuses the failure path and its log text, and avoids a separate early exit that would duplicate the status, ProcessedBy and ResolvedDateTimeUTC bookkeeping. I still need to confirm that UpdateAsync really returns null for a null argument rather than throwing. For the trigger, I could switch to FirstOrDefault, but that would pick an arbitrary match and might unschedule the wrong task. Converter names each trigger after its task, so an exact comparison against the task name followed by "Trigger" matches only the task's own trigger.

I need a second task whose name contains the first task's name. A subclass SchedulerTestTaskLater of SchedulerTestTask, exported through a SchedulerLaterPlugin, gives a full type name with the shorter one as its prefix. The trigger keys in the test are built from the full type name plus "Trigger", so the task name is probably the full type name.

The first test has to wait until the task's first run has saved its rows. Waiting for any PluginLog stands in for that. Only then does it point ConfigurationId at -1 and queue the message. It pins that the message leaves Queued with status Error and a log ending in "Plugin Task config update failed.". The second test disables only SchedulerTestPlugin and triggers UpdateSchedulerJob. It asserts that the shorter task's trigger disappears while the longer task's trigger is still scheduled, which covers both the former exception and a wrong-trigger match.